Three stock and document routines misbehave in ways the current tests never catch. A stock recomputation with an end date can run past that date depending on the thread's culture, so the stock and average cost at a date come out wrong on some machines. Tracing articles leaves its marker files open, so a second trace in the same process, or anything else touching those files, fails. Two connections reserving document numbers at the same time can be given the same number. Each should behave correctly, and each needs a test that fails when it regresses.

Three separate defects are reported, and the stock document tests are where each can be pinned against a real database. I want a test per defect that fails on today's behaviour. I do not want a test that only checks the happy path the existing cases already cover.

The first is the recomputation in MyCtrlStock. CalcularStock2 takes the end date as a string like "2024-03-07 00:00:00". My suspicion is that somewhere the date is parsed or formatted through the current culture. Under one culture the cut-off then compares wrongly, and movements after the end date leak in. I still need to look at where that conversion happens and fix it to be culture-invariant. The test should run the same scenario under both "en-US" and "es-ES" by switching CurrentCulture, and restore the original culture in the Finally. I use warehouse 902 so it does not collide with the 901 data of other tests. The scenario has receipts of 10 at 5 on 1 March and 10 at 8 on 5 March, then a delivery of 4 on 10 March. Cut at 7 March, stock must be 20. Cut at 2999-12-31, it must be 16. The average is 6.5 in both cases, because a delivery does not change the average cost. This matters: if the delivery leaks into the early cut, the stock shows 16 and the mistake is plain. I format the results with InvariantCulture, so the assertion text does not itself depend on the culture under test.

The second is the trace. ObtenerTrazabilidad writes marker files at a Windows-style path "c:\". On this platform that lands as "c:/..." under the current folder, which the trace tests already point at a temporary location. The files are probably opened and never disposed. Today's test runs the trace once. So I run it twice in a row with a fresh MyCtrlStock each time, and check the same three rows each time. Afterwards I open "c:/uno" with FileShare.None and close it. If any handle from the traces is still open, that open throws. The module-level article trace test gets the same treatment for both the plain and the lot-based trace, with a temp current folder and a "c:" directory created beforehand.

The third is number reservation. PedirYReservarNro probably reads the next free number and then inserts it as separate steps. Two connections can then both read the same number before either writes. The fix belongs in the reservation itself, which needs a look to make it atomic, perhaps with a lock or a unique key and retry. A lock taken only in the client process would not help across connections to the database.

For that test I open two extra connections with StockDocDb.Abrir and give each its own thread and its own MyDoc. Each reserves 25 numbers for oid_conta 11 against svdoc/num_doc, and the results go into a ConcurrentBag. I then require 50 distinct numbers, and 50 rows in emp1.sysnumerodoc for that oid_conta. The row count catches a different failure than the distinct check. The returned numbers could all differ while reservations overwrite each other in the table. Reserving only a few numbers per thread would make the race too unlikely to show, which is why each thread asks 25 times.

Cleanup follows the file's pattern, with StockDocDb.Restaurar in every Finally. The extra connections are closed with CerrarConexion once the threads have joined. The hsffcfstock row for warehouse 902 is inserted inside the Try, so Restaurar should remove it. I still need to confirm that Restaurar covers that table.